The interpolator's tests do not yet check two cases where rounding toward zero could go wrong without anyone noticing. One is readings whose values or longitudes cross from negative to positive. The other is a query that starts between grid points. I want tests that fix the expected behaviour: readings follow the underlying linear field on both sides of zero, and a query's first sample and corner snap to the grid point below.

The existing tests build a grid with the Grid helper over a TestGlobeViewer. There, index 20 on each axis maps to 0°, so x − 20 is the longitude and y * 100 + x is 2025 at 0° N 5° E. The risky spots are any casts or divisions that truncate toward zero instead of flooring. For negative longitudes or values, these would pick the wrong neighbour or fraction, and the error would show up only west of 0°. I want GetReadings over the full 400×400 viewport to return values that match a linear field to one decimal. I check this twice. First with value equal to longitude. Then with 2 × longitude + 1, whose grid samples jump from −1 straight to 1 between 1° W and 0°, with no sample at zero. If the code treats the sign of the value or position specially, this second field should catch it. Both fields are exactly linear, so correct bilinear interpolation must reproduce them.

For Query, I pass a fractional start of 0.5 and 5.5. The returned part should begin at the grid point at or below that start. I pin the first reading to 20 * 100 + 25 and check that BottomLeftLatitude and BottomLeftLongitude report 0 and 5. That way the corner metadata and the data agree. These are test-only additions. If either test fails, the interpolator code needs a look.